The keyword estimation form is hard to read and maintain because its names say nothing about their purpose. The loading spinner is called pb1, the split container is splitContainer1, the keyword array is name, and the keyword counter is value, which is used both in the estimate thread and in the live counter. There are also small oddities, such as a needless object cast and a return statement split across two lines. I want the form to read clearly, matching the naming cleanup done in the competitor-analysis and add-to-account screens, with no change to what the user sees or how estimation behaves.

Today the estimate button handler disables the button and shows pb1, then starts a worker thread. That thread strips "\r", splits the text on "\n" into the field name, and loops over name.Distinct(). It quotes and joins each keyword and increments value. If value exceeds 100, it shows Resources.MaxEstimateWords and stops before any request is made. Every exit path, whether too-long word, too many words, an API error, an empty result, a filled grid, special symbols or a network error, hides pb1 and re-enables the button through Invoke or BeginInvoke. CountKeyWord has its own local name and value and counts only non-empty distinct lines. There, the local name hides the field of the same name, which makes the two easy to confuse.

Nothing here is broken. The problem is readability. A reader has to work out that pb1 is a loading indicator and that value is a keyword count. The new names follow from the roles: pbLoading for the spinner, splitWordsAndGrid for the container that holds the input panels and the result grid, keywordLines for the split text, and wordCount for the counter in both methods. I am keeping the same local-versus-field split in CountKeyWord that exists now. The local keywordLines will still hide the field there, so the rename does not make this any worse. I considered turning the field into a local of the worker lambda, because it looks like it is only used there. That would be a behavioural refactor, though, and I want this to be a pure rename, so it can wait.

While I am in the API-error branch, the cast ((object)data.errorCode).ToString() is redundant because ToString resolves the same way. I will drop the cast. The "return" whose semicolon sits on the next line becomes one line. Neither edit changes control flow. The Split(',')[1] and Split(':')[1] parsing keeps throwing into the catch when the text has no comma or no colon, exactly as it does now.

The designer section sits in this same file, so every reference there has to move together. That includes the field declarations, the constructor calls, BeginInit and EndInit, the Panel2.Controls.Add calls, the Name strings, and, outside that section in the constructor, the SizeChanged handler that pins SplitterDistance at 160. The trap is the image lookup resources.GetObject("pb1.Image"). If I change the key to "pbLoading.Image", the matching entry in the form's resource file has to be renamed as well. Otherwise GetObject probably returns null and the spinner shows nothing. I still need to look at that resource file. pb1 is also public, so I need to search the project for outside references to it before renaming.

The sibling screens get the same treatment. The competitor-analysis form renames its pb1 to pbLoading and lbError to lbNoHistory. AddToAccount takes words and bid in its constructor. I will keep the terms consistent across the three so that a loading indicator is called pbLoading everywhere.

For verification, behaviour should be identical. The counter label should read "0/100" on empty input and otherwise show the count of distinct non-empty lines. A run with 101 distinct keywords should show MaxEstimateWords and restore the button without making a request. Duplicate lines should be counted once. The spinner should show its image during a request and disappear on every exit path, including the network-error and special-symbol branches. The splitter should stay at 160 after a resize. A build is the main check that no reference to the old names remains.